Several places in the code cast a value that C# already converts implicitly. Examples are the second operand of progress-ratio divisions, a double passed to FromHours, and a culling mask. These redundant casts add noise and set off analyzer warnings. They should go without changing any results.

In DisplayUpdate the fill ratio divides a float-cast levelsDone by a float-cast totalLevels. Further down, progRatio does the same with info.playerCount and info.levelCount. Once the left operand is a float, C# promotes the int divisor to float on its own, so the second cast does nothing. Removing it keeps the result identical. The division stays floating-point because the first cast is still there, and I must not drop that one or it turns into integer division. A zero divisor behaves exactly as before.

The same pattern appears in other files. The flood progress fill has it twice, and I treat those the same way. Two other spots also get cleaned up: the (double) cast on hours before TimeSpan.FromHours, and the (int) cast when assigning cullingMask. Both rely on implicit conversions the compiler already performs, but I should confirm those types still convert cleanly. No behaviour changes, so an existing fill-value check with typical inputs is enough. A good case is total 5 with 2 left, which should give 0.6.